Two comments in the video player page no longer match the code beside them. The PIN comment says any result other than OK aborts the reload, but the check is against Yes. The Xtream EPG comment names the wrong fetch method. They need correcting so readers are not misled.

In the reload path, when a PIN is configured and the group is either `_reload_start` or one of the listed adult genres, the code awaits `PinDialog.Show` and bails out whenever the result is not `MsgBoxResult.Yes`. Only a result of `No` sets the PIN notification message. The comment above this says "other than OK" and "any other non-OK result", which points at a value the code never compares. I am rewording it to say Yes, and to say that any other result returns without a message. The behaviour stays exactly as it is.

Further down, the Xtream path awaits `XtreamClient.GetInstance().FetchEpgAsync` with `_magCancelToken.Token`. Its comment claims the listings come from `GetSimpleDataTable`, which is probably an older method name. I am correcting it to name `FetchEpgAsync` and keeping the note about the shared fetch token. These are comment-only changes, so there is no runtime behaviour for a test to pin down.